When a call connects or hangs up, the line's state doesn't follow it. The line isn't marked established or ended, the call duration timer doesn't start or stop, and the call buttons on the current line stay stale. The line state, timer and buttons should always match the call, whichever line it is on.

Today the answered-call handler looks up the session and its incoming window but never marks the line as established. The teardown path sets the session's MySession to null and removes it from Sessions, but leaves the LineInfo alone. So m_bCallEstablished, m_bCallHeld and m_callDurationTimer keep whatever they held before, and the controls never refresh. I'll add one helper that takes a line id and a flag. It sets m_bCallEstablished, clears m_bCallHeld, starts the duration timer through startCallDurationTimer or stops it if it exists, and calls ChageControlsState only when the line is m_curLineId, so a background line doesn't repaint the active one's buttons. I'd rather have one helper than copy these steps into both handlers.

Edge cases: getLineIdBySession probably returns a value below 1 when no line matches, so the helper returns early for any id below 1. The stop branch has to check for a null timer. Clearing the held flag on both connect and hang-up seems right, but the hold/resume paths still need a look to confirm nothing relies on it surviving a reconnect. A test with the main window against the in-process PBX should pin down that answering marks the line established and the buttons change, and that hanging up clears both.